The main window has no single way to write the edits made to the loaded save and account back to disk and tell the rest of the program they were written. We want one write action that stores only what was edited, leaves untouched files as they are, and announces the write.

Global already holds the loaded SaveContainerWrapper, AccountContainer and Platform, and edits made through the models mark those containers unsynced. The shell's write command needs one entry point it can call. So I'm adding Global.Write. It calls the wrapper's Write only when IsSynced is false. The account is written through Platform?.Write, again only when it is unsynced, so an account-only edit leaves the save file's timestamp alone. Publishing SavedEvent through Global.EventAgregator lets listeners react. That means the app has to register that same aggregator instance in the container, so view models share it.

The event is published even when nothing was dirty. That seems acceptable for a user-triggered write. Tests should pin down four things: an edited save and account both reach their files, both containers end up synced, SavedEvent fires exactly once, and an unedited save file keeps its last-write time.